The scoreboard row for each player can show stale kill and death counts. Those numbers only update when the player's score changes, so a death, or a kill that scores nothing, goes unreported. Kills and deaths should always match the player's actual record.

Right now `Update` on `ScoreListNode` compares `prd.Score` with the cached `score`. Only when they differ does it write `Kills.text`, `Deaths.text` and `Score.text`, and then update the cache. Kills and deaths are tied to the score-change check, but nothing guarantees that a kill or a death moves the score. A death probably never does, and some kills may not either. So `DeathCount` and `PlayerKillCount` can advance while the labels stay stale until some later score change happens.

I could add separate cached values for kills and deaths. The simpler fix is to assign both labels every frame from `prd` and leave the score behind its existing change check. The cost is one string concatenation per label per frame, which I accept. The initial "0" text and the comment in the setup method stay, but that comment needs rewording to match. A test should record a death with no score change and check that `Deaths.text` updates on the next frame.